The proto data check cannot work with base Proto records: a record has no place in its set or among the objects, no way to ask for its prefab, and no shared test of whether it is sound. The check needs all three to rebuild and vet tables.

Today Proto carries only its serialized fields and a non-serialized name. The proto check in ABN_ProtoData now puts records back into a ProtoTable and assigns their index and ID, so every record needs two non-serialized indices. I default both to -1 so that "not placed yet" can be told apart from index 0. Keeping them non-serialized means they never reach saved data. A prefabDesc that returns null gives kinds without a prefab a defined answer. Since it is not virtual, items and models keep their own member, and a call through a plain Proto reference still returns null.

ValidateData checks the proto it is passed, not the instance. A null proto fails. A proto with a positive ID and a non-empty Name passes. A proto at its defaults, ID 0 with an empty name, passes only when allowDefault is set. Negative IDs always fail. Tests should cover each of these cases, and also check that the indices start at -1.